When part of a game window's client area is off the screen, capturing an area of it does not give a usable image of the requested size. The capture should always return an image as large as the area asked for, with the visible pixels in place and the off-screen parts black.

Today `CaptureArea` shifts the requested rectangle by `WinApiPlug.ClientPos(hwnd)` and passes it straight to `ScreenReader.GetDisplayRegion`. It then returns whatever `BitmapToByteArray` makes of that bitmap. If the rectangle reaches past the display, the read covers pixels that do not exist, so the call probably fails or yields a null or misplaced image. Callers expect a buffer matching `rect`. I could grow `GetDisplayRegion` to pad by itself, but that changes a shared helper. Instead I keep the screen-space rectangle separate from the client one and clip it with `Rectangle.Intersect` against `ScreenReader.GetDisplayBounds()`. I read only the visible part, allocate a 4-byte-per-pixel `ImageBuffer` of `rect`'s size, and draw the read pixels at `visible.X - screen.X`, `visible.Y - screen.Y`.

The doc comment promises that the rest stays black. That relies on a fresh `ImageBuffer` starting zeroed, which needs a look. A null bitmap still returns null. An area entirely off screen gives an empty intersection, and I still need to check what `GetDisplayRegion` does with that. A test should place a window partly past the left or top edge and check the size of the result, where the pixels land, and that the margin is black.